The change log for SelfControl records the wrong tracking code on every write from this form. After an insert it logs the form's tracking code field, which has usually been cleared by then. After an edit or a delete it logs whatever grid row is current once the grid reloads, which is usually the last row and not the record that was touched. Each log entry should carry the tracking code of the record that was actually added, edited or deleted, so merged data stays consistent. Pressing Enter in the national-code box should also search.

Today the insert branch runs Add, ShowAll, LastRecord, CountAll, ClearAll and SelectLastRowsDataGrid. Only then does it pass txtTrackingCode.Text to MergeData.Insert, so the value it reads is probably already empty. The edit branch reads DgvSelfControl.CurrentRow.Cells[6] after ShowAll and SelectLastRowsDataGrid. That picks up the last row's tracking code, not the edited record's. The delete handler does the same after the reload, so it reports a row that still exists, and it may never see the deleted one at all.

For insert and edit, I capture txtTrackingCode.Text into a local before Add or Edit runs, and I pass that local to MergeData. Re-reading the grid and trying to find the right row is the other route the code suggests, but it depends on ordering and selection, and the form already holds the value the user typed. For delete, I drop the call from this handler. The delete routine will log it instead, right after ExecuteNonQuery and only when the user answers Yes. It splits TrackingCode on commas and logs each code. That way a cancelled delete writes nothing, and a delete of several codes logs every one. I still need to check how TrackingCode is filled there.

Separately, the Enter key handler calls SearchCmbNationalCode, which depends on the search combo. I switch it to SearchNationalCode. I still need to confirm that method exists and reads the national-code textbox.

A test should check four things. An insert logs the new code and not an empty string. Editing a row that is not the last one logs that row's code. A declined delete logs nothing. Enter in the national-code box triggers the search.